When a second print run starts in the same process, the new PrintThread inherits the counters, return code and abort flag left over from the previous run. It can then report wrong progress, return a stale result or behave as if aborted. Each new run should start from a clean state. Progress messages should also reach the console callback whenever that callback is set.

All of PrintThread's state is static. The constructor already says a new instance replaces the items and callbacks of an earlier one, but it never resets postNum, terminateNum, workNum or retCode, and it never clears isThreadAbort. A second run therefore counts on top of the first run's numbers. It may also believe it was aborted and hand back the previous retCode. The simplest fix that matches how the class already works is to zero these fields and set isThreadAbort to false in the constructor, right after MaxThreadNum is set. I am not turning them into instance fields, because other code probably reads them statically and that would be a much bigger change.

While tracing the logging path I noticed that ProgressLogger checks progCB for null but then queues progInfoCB. If progCB is set and progInfoCB is not, it passes a null callback to ThreadPool.QueueUserWorkItem, which throws an ArgumentNullException. If only progInfoCB is set, console output is skipped and the message goes to the plain logger. The null check should test the same delegate that gets queued.

The reset is safe only if no earlier run's worker threads are still running when a new PrintThread is built, and I should confirm callers wait for completion. A test should run two PrintThreads one after another and check that the second one's counters and return code reflect only its own work. A second test should set only progInfoCB and check that the callback receives the message.